The Dibal scale product-update command ("اصلاح کالاها در ترازوی دیبال توسط سرویس دیبا") is hidden inside the "Sayer" submenu on this list form's toolbar. Users have to open the submenu to find it, and the submenu holds nothing else useful here. The command should sit directly on the toolbar, and the Sayer submenu should no longer appear.

Right now barButtonItem_ProductUpdateForDibal is created and registered with barManager1. It is then linked only through barSubItem_Sayer.LinksPersistInfo, so it appears only as a child of that submenu. The submenu keeps its image and font settings and stays visible. Going by the task, it carries no other item worth showing, so it is just an extra click in front of the Dibal command.

I'll link the button straight onto the bar by adding a LinkPersistInfo for it to this.ToolBar.LinksPersistInfo. I'll also set barSubItem_Sayer.Visibility to BarItemVisibility.Never. Hiding the submenu rather than deleting it keeps any other code that refers to barSubItem_Sayer compiling. That is probably why it exists in this designer-style setup at all. Adding to ToolBar's link list needs a check: if links are applied before this point, the new item may not render, and it may need an explicit AddItem or LinksPersistInfo being reapplied. The caption, Name and ItemClick handler stay as they are. A manual check should confirm three things: the button appears once on the toolbar, clicking it still runs the Dibal update, and the Sayer submenu is gone.